On the battle panel, pressing a skill icon does nothing, so players cannot check what a skill does or which level it is at during a fight. Holding a skill icon should show its tooltip for that skill and level, and letting go should hide it.

Today BattleSkillIcon only stores the level and passes the skill to SkillIcon through SetSkill. Its summary says SkillToolTip reads the skill and level shown, but nothing on the icon opens the tooltip, so the tooltip never appears in battle. The fix is a press handler on the icon itself that shows the tooltip while the icon is held and hides it on release, with the icon passed in so the tooltip can read its skill and Level. I am choosing press-and-hold over hover because in battle the player is probably tapping rather than moving a pointer over the panel.

This depends on SkillToolTip offering static ShowPopup and HidePopup, which may still need adding in that class. I also need to check that the icon has a collider so OnPress reaches it. A test should pin down that pressing shows the right skill and level and that releasing hides the tooltip. The class summary should also be updated to describe the press behaviour.